Area queries across the gameplay code pass raw layer mask numbers, such as 65536 for enemies and 32768 for knights. Nobody can tell what these target without decoding the bits. A typo would silently hit the wrong objects. The masks should be readable by name and defined in one place.

In TakeOffWings the landing explosion calls Physics.OverlapSphere at the object's position. The radius is m_LandExplosionRadius and the mask is the literal 65536, which is bit 16, meant for the enemy layer. Many other powers and knight attacks repeat the same literal. The enemy-side attacks, like PoundingBloblin and Dynamite, use 32768, bit 15, for knights. Each call site re-encodes the layer by hand, so a reader can't verify intent, and moving a layer would mean hunting down every number.

I'll use the named LayerMaskConstants values ENEMY and KNIGHT, cast to int because OverlapSphere takes an int mask. I'm not calling LayerMask.NameToLayer at each site, because that does a string lookup per query. Behaviour has to stay identical, so ENEMY must equal 65536 and KNIGHT 32768; I still need to check those values. A test should confirm both values, and that the landing blast still collects only enemy colliders.